When Sumo starts, it does not clean up the temp folder under the working directory. Files left there by an earlier run stay behind and pile up from one session to the next. Start-up should clear that leftover temp content, and also old log files, so that every run begins clean. The start-up test should check this.

Today LoadSettings reads the switches and settings, either from the registry or, with -noinstall, from the LICENCE INI. It then sets up the logger, prints the welcome and runs BasicSettingsValidator. After that it creates the empty License. Nothing along that path touches the temp folder, so anything left under work/.tmp from a previous run just stays there. The cleaning should run right after validation. At that point the settings, and probably the working directory, are known and checked, and it still happens before licensing. I plan to call the existing Support.Logging.TmpCleaner.Execute there. I still need to confirm that it cleans both temp and old logs and that it resolves the folder from GSE.Settings. Writing a new cleanup routine would duplicate that helper. I'll update the summary comment on LoadSettings to mention the cleaning.

The Start test already writes a sumo.ini pointing WorkingDirectory at _root/work, and then runs Main in its own AppDomain. Before the run, I'll create a nested file at work/.tmp/old/file. The nesting checks that subfolders get cleared, not just top-level files. After the licence-window sequence, the test asserts the file is gone. The existing dialogue expectations stay as they are.